The Kanban board pages cannot get what they need from the Kanban repository. Today there is no way to fetch a project's board columns for one user, localized, with their colours and that user's own hide and order choices applied. There is also no way to fetch the colour of the column an activity's card sits in, or the project's board rows (swimlanes) localized and in order. The board, its row list and the activity views depend on this data. Callers should get one entry per column and per row, with sensible fallbacks when translations, colours or user settings are missing.

The Kanban repository holds one `entities` context and already has helpers such as `GetColumnById` and `GetRowById`, with `Save` at the end calling `SaveChanges`. Nothing in it yet turns `KanbanProjectSettings` into the localized, per-user view the board needs. So I am adding the column, card-colour and row queries alongside the existing methods.

For columns, the catch is that a project has a setting for each column in each board row. A naive projection would list every column once per row. I group the settings by `ColumnId` and keep the first of each group. In the full version I order by `kanbanrowId` before grouping, so the default row 0 is the one kept where it exists. The default-row variant filters to `kanbanrowId == 0` up front, so no ordering is needed. Both share one private localizer. It skips columns that are missing or have a `DeactivationDate`. It takes the description from `KanbanColumnsLocalizeds` for the language and falls back to the column's own. It resolves the colour code and name through `KanbanColors`, returning empty strings when none matches. It then applies the user's `KanbanUserProjectSettings`: `hide` is true only when a user setting exists and says so, and `ordinalnumber` comes from the user setting when present, otherwise from the project's `ColumnOrdinalNumber`. The result is sorted by that ordinal. The columns, translations, colours and user settings are each loaded once as lists and matched in memory rather than queried per column. These tables are small, and it keeps the query count flat.

For an activity's column colour, I find its card in `KanbanProjectActivities` and return an empty string if there is none. I prefer the project's active setting for that column. Failing that I use the column's own `ColumnColor` through `GetColumnById`, with empty if the column is gone. Finally I look up the code in `KanbanColors`, again with empty as the fallback. This way a card always yields either a hex code or an empty string, never a null the views would have to guard against.

For rows, I group the active settings by `kanbanrowId`. Row 0 has no row entity, so I only call `GetRowById` for non-zero keys. The name and description come from `KanbanRowsLocalizeds` for the language, falling back to the row, then to empty. `RowOrdinalNumber` is the minimum over the group, because settings of one row could disagree. `Type` is the trimmed, lowercased localized name, or "default" when there is none. `Boja` is the row colour's code when `RowColor` has a value and matches a colour. Rows are ordered by ordinal. The swimlane list drops `RowIndex` 0, and the distinct list keeps it, so both share one builder.

Edge cases I want covered: a user with no personal settings, a column deactivated while its settings are still active, a colour id with no matching colour, a row with a null `RowColor`, and an activity with no card. The name `GetAllSettingsForProjectDeafultRow` is spelled that way and `GetKanbanAcitivityColumnColor` likewise. Callers probably use those exact names, so I keep them and check the controllers that call in.

Tests should confirm several things. A column present in three rows comes back once. A user's ordinal reorders the list and his hide flag is honoured. A missing translation falls back to the column or row text. The card colour prefers the project setting over the column's default. The row lists include or exclude row 0 as intended and are sorted by the minimum row ordinal.